The excluded-fields helpers in the form configuration and wizard code have a misspelled name ("Fieds"), and a local variable in the page step adapter is spelled "Backgroundd". Correct these typos so the names read properly and are easy to search for. Behaviour must not change.

In ConfigurationFieldsMapper, the private static helper GetConfigurationExcludedFieds returns the fields to hide for a form type. Its comment says the four PIT40A11A fields are hidden from the mobile wizard and other forms exclude nothing. The misspelling makes the helper hard to find when someone searches for "ExcludedFields". The wizard side has the same typo in the IPit extension GetExcludedFieds in PageStepExtensions. It also has a doubled "d" in the local inputModeGreenBackgroundd in PageStepAdapterBase. This is purely a rename. No logic, return types or exclusion lists change.

The private helper only needs its declaration and its single call site in this file updated. The public extension GetExcludedFieds is called in PageStepAdapterBase, and possibly elsewhere. I still need to search the whole solution for "Fieds" so no caller is left behind. I'm renaming directly and not keeping an obsolete alias, because the extension is internal. A successful build is the real check. Existing tests covering excluded fields for PIT40A11A versus other forms should keep passing unchanged.